In OutlineTargetingObject, the parameter of ActivateOutline and InitOutline is called `obj`. That name says nothing about what the transform is, and it reads too much like the `_outlinedObj` field it is compared against and assigned to. The parameter should have a name that makes clear it is the transform to be outlined. Behaviour must not change.

ActivateOutline takes a Transform named `obj`. If `_outlinedObj` is null, it passes that transform to InitOutline. If `_outlinedObj` is set and its instance ID differs from the new transform's, it calls DeactivateOutline and then InitOutline. InitOutline also takes `obj`. It destroys the material copies made for the previous target and clears `_outlineMaterials` and `_outlinedMeshesList`. It then stores the transform in `_outlinedObj` and walks its child renderers. Inside these methods, `obj` and `_outlinedObj` sit side by side in the same comparison and assignment, so the generic name makes the code harder to follow. It hides which value is the incoming candidate and which is the currently outlined one.

I'm renaming the parameter to `target` in both methods, because these methods are about the object being targeted. I'm leaving the field name alone. Renaming `_outlinedObj` would touch every other use of it in the class for no real gain, and the field's name already describes its role well. Parameter names are local to each method, so callers passing positional arguments are unaffected. Any named-argument calls would still need a check. Nothing else changes: the instance-ID comparison, the material cleanup, and the renderer loop stay exactly as they are. No new test is needed, but the existing outline switching between targets should behave the same afterwards.